Our shared helper class offers only logging and localized texts, so other code has no common way to show a remaining time like "1h 5m 3s" in the player's language, to shorten a long player name for display, to keep small player settings such as on/off toggles between sessions, or to log how long into the run a step happens. Code that needs these now works without them or repeats its own version. We need these helpers in one place, with consistent output and settings that survive a restart.

Today Common holds the log call and the language table lookup behind LocalizedStringForKey, and nothing else. Callers that need a countdown text, a shortened name, a remembered toggle or a timestamped profiling line have nowhere shared to go. I'm putting these in Common because it is already the static grab-bag every caller can reach, and the time texts depend on its localized unit strings anyway.

For the time texts I want one private routine parameterised by a first and last unit over the sequence week, day, hour, minute, second, plus a maximum number of parts. Starting from firstUnit, it moves down while the value is smaller than that unit, but never past lastUnit; the first unit it lands on takes everything above it (so hours can exceed 24 when days aren't allowed), and each following unit is the remainder modulo the unit above. The public variants are then just ranges: HMS is hour to second, HM hour to minute, DHM day to minute, WDH week to hour, the general text day to second, and the automatic one week to second with two parts. The new DateTimeFormatter produces the same "1h 5m" shape in its Normal type, but it always runs down to seconds and only lets me pick the top unit, so it can't cap a DHM text at minutes; I keep a small routine of my own rather than bend it.

Edge cases for the times: negative input is clamped to zero. When the value is below every unit in range, the loop stops at lastUnit, so zero shows as "0s" for HMS and "0h" for WDH instead of an empty string. unitCount cuts trailing units, not leading ones, so HM with a count of 2 on 3725 gives hours and minutes, and zero-valued middle units still appear, like "1d 0h 5m". Unit suffixes go through LocalizedStringForKey with its second argument true, so the output depends on the language table having the "w", "d", "h", "m", "s" keys; that table probably needs a look.

The name cutter keeps a share of the length and appends "...". Null, empty or a share of 1 or more returns the name untouched. The kept length is the share of the length minus one, floored at one character, and if that still reaches the full length the name comes back unchanged rather than with a pointless ellipsis.

User defaults go into PlayerPrefs under a "userDefaults." prefix so they can't collide with the tables DataHandler stores there under their own names, serialised with JsonParse so the same path can hold bools, numbers, text, lists or dictionaries. I call PlayerPrefs.Save on every set so a toggle survives a crash. Reading an absent key yields null, and the bool reader goes through toBool with a false default, so a missing setting reads as false; toBool also accepts numbers and "true"/"false" strings, in case a value was written in another form. The profiling log appends seconds since Common's static initialisation, formatted with three decimals in the invariant culture; the clock really starts when the class is first touched, which is probably close enough to start-up.

Tests should pin: HMS on 3725 giving hour, minute and second parts of 1, 2 and 5 with the localized suffixes; DHM on 90000 showing 1 day, 1 hour, 0 minutes; negative input behaving like zero; WDH on a few minutes giving "0h"; a unitCount limit dropping the smallest units; CutUserName on a ten-letter name at 0.6 keeping five letters plus "..."; and a bool written then read back as true, with an unknown key reading false.